The RFA export loop skips six MEP fitting and accessory categories, but it identifies them only by raw negative integers. Nobody can tell which categories are excluded without looking them up. The check should name each category so the exclusion list is readable and easy to review.

Right now, when a family's category passes `IsMEPPartsInstanceCategory` or `IsGeneralPartsInstanceCategory`, the loop casts `builtInCategory` to long. It then compares it against six literals: -2008126, -2008128, -2008010, -2008049, -2008055 and -2008016. A match means `continue`. The logic works, but the comment can only say "six category values". A reader cannot confirm the intent or spot a wrong number. I plan to compare the enum directly against the named members `OST_CableTrayFitting`, `OST_ConduitFitting`, `OST_DuctFitting`, `OST_PipeFitting`, `OST_PipeAccessory` and `OST_DuctAccessory`. That drops the long cast, and the comment can say "categories".

I prefer enum members to a lookup table or extra comments beside the numbers, because the compiler checks the names. Each name has to correspond to the literal it replaces, or the filter will quietly skip different families, so I should confirm all six mappings. Other places in the UI that cast raw numbers to `BuiltInCategory` are probably getting the same cleanup. A test should check two things. Families in each of the six categories are still skipped. A family in some other MEP or general parts category still reaches the export.